The note-polling and "send to" code in this file is cluttered: it fully qualifies background worker types that could be named directly, wraps a one-line dispatcher call awkwardly across lines, puts a stray block around a single call, and copies loop items into a needless local. I want it tidied for readability, with polling and the combo box list behaving exactly as they do now.

Start builds a BackgroundWorker and hooks bw_DoWork using the full System.ComponentModel names, even though the rest of the code uses short names such as Timer. I'll shorten both to BackgroundWorker and DoWorkEventHandler. For that to compile, a using for System.ComponentModel has to be at the top of this file, so I need to check it is there and add it if not. I also need to confirm that the import creates no name clash, since Timer and other short names are already resolved through the existing imports. In bw_DoWork, the Dispatcher.Invoke call with ApplicationIdle priority ends with its closing parentheses on a line of their own. I'll join it into one line. The comment above it explains that isRunning stays true for the whole check, and that still holds. The braces around _bw.RunWorkerAsync() have no purpose, so I'll drop them.

In the loop that fills SendToComboBox, each item is copied into a local n before IsSelected is cleared and the item is added. If Node is a class, n is the same reference, so setting the flag on item and adding item directly does the same thing. If Node were a struct, the compiler would reject a property set on a foreach variable. So this rests on Node being a reference type, which it probably is, and I'll confirm that. None of this should change behaviour, so the existing build and a quick run of note polling and the send-to list are enough to check it.